The scene setup in PlaceValueAlignManager instantiates the move square, sign, collider and the two expression copies, and casts each result with "as GameObject". Those casts look redundant and clutter the code, and they trigger redundant-cast warnings. A silent "as" cast also yields null instead of a compile error if types ever drift. Please remove this noise so the instantiation reads cleanly. Runtime behaviour should not change.

In the setup routine, each object is created with Instantiate(prefab) as GameObject and stored in a field: m_moveSquare, m_sign, m_collider, and m_expression inside the two-pass loop. The prefab fields are probably declared as GameObject, so Unity's generic Instantiate<T>(T original) overload already returns GameObject. That makes the "as" cast a no-op, which is where the warning comes from. Worse, "as" would quietly hand back null if a prefab field's type ever changed, and the failure would only show later at m_moveSquare.name or SetActive rather than at compile time. I drop the cast and let the generic overload infer the type. I won't switch to an explicit (GameObject) cast, because that only swaps one redundant cast for another.

Before I do this I need to confirm that m_moveSquarePrefab, m_signPrefab, m_colliderPrefab and m_expressionPrefab really are GameObject fields. If any of them is typed as Object, the generic call returns Object and assigning it to a GameObject field won't compile, so that field would need a type change instead. Nothing else should move. The naming, the +0.6 x shift for level 1, SetActive(false) on the collider, and the loop that builds Expression0 and Expression1 all stay the same. Checking that the scene still spawns these objects with the same names and positions is enough. No new test logic is needed.